Store coordinates on Tienda are turned into numbers again every time a pin, map centre or route is built. The model should expose latitude and longitude as numbers, so map code uses them directly and a badly formatted value cannot break pin placement.

In this control, both the initial pin and the pin for a newly selected store build a GeoCoordinate by running the store's `latitud` and `longitud` (`t` and `tiendaNueva` respectively) through `Convert.ToDouble`. Elsewhere the map centre on the route page, the pin loops on the stores map and the Bing route waypoint in the view model do the same. Parsing at each use probably means the coordinates arrive as text. If so, the result depends on the current culture's decimal separator, which matters for a Spanish-language app. It also repeats the same conversion in many places.

Once `Tienda.latitud` and `longitud` are typed as double, I can pass them straight to `GeoCoordinate` and to the waypoint `Location`. Every call site has to change together, and deserialisation into the model still needs a look so that parsing happens once, with an invariant culture. A test should check that a store with fractional, negative coordinates puts its pin at exactly those values.